When stamina sits full for a long time, the refill timer keeps running. Entering a chapter costs one point, but the next stamina update instantly restores it from the banked idle time. Time spent at full stamina should not count toward refills, so the spent point stays spent.

UpdateStrength adds one stamina point for every full 300 seconds since saveStrengthAddTm, up to 40 for VIP and 20 otherwise. When stamina is already at the cap, nothing updates the timestamp, so it keeps the old value. After the player spends a point, the next call measures the whole gap since that stale stamp. Fifty minutes at full gives about ten points, which refills the spent point at once.

I could reset the timestamp at each place that spends stamina, but there are probably several such places. Handling it in UpdateStrength covers all of them. I'll add an else branch that sets saveStrengthAddTm to the current time in seconds whenever stamina is at the cap, so the 300-second count starts only once stamina drops below full. That branch does not call SetSaveData. I still need to check that the new stamp is saved by some later save path.

The test starts with the stamp 3000 seconds in the past and presumably full stamina. It enters chapter 4, waits, and expects 19 both in PlayerPrefs "saveStrength" and in Data.self.saveStrength.